The update flow repeats magic numbers that already have a home elsewhere. The 10,000,000,000-byte fallback for the disk-space check is written out literally even though the resolver applies the same default when estimating plans. The 1223 "user stopped" exit code is typed twice in the cancel path. If either value is changed in one place, the free-space check or the cancel outcome can quietly disagree with the rest of the updater. Each value should be defined once and used everywhere.

The free-space check uses `_plan.EstimatedBytes` when it is positive. Otherwise it falls back to a literal 10000000000L, which the comment describes as about 10 GB. The resolver already has `DefaultDownloadBytes`, which it assigns when a changed service has no known size. So the same fallback lives in two places, and I point the check at `UpdateResolver.DefaultDownloadBytes`. The check can then never demand a different amount from what the plan estimator assumes. The behaviour stays the same: a negative free size still means unknown and never blocks, and `need` is still printed through `ByteFormat.Size`. I leave the comment's figure in place because it still matches. In the same sweep the resolver replaces its doubling factor with `ExpandFactor` and the tag-page limit with `UpdateCatalog.MaxTagPages`, and the offline status drops its int cast on the error's exit code. Those are related tidy-ups in other files.

In the cancel path, 1223 is assigned twice. The first time is when the run is stopped. The second is after a successful rollback, where the outcome has to be forced back to Cancelled because `RollBack` would otherwise mark the run as RolledBack. Both spots should use `UpdateFlow.CancelledExit`, and I need to make sure that constant really holds 1223. When the rollback fails, `RollBack`'s error outcome is still kept. Tests should pin three things: a plan with no estimate is measured against the default, a user stop exits with 1223, and a stop after rewriting with a successful rollback still reports Cancelled with 1223.